In the touch-raycast loop of InputManager, a local variable named MIN_FLOAT reads like a constant, yet it is reassigned and tracks the depth of the highest camera that got a hit. This misleads readers. It should be renamed to reflect its role, with no change in behavior.

For each TouchResult, the loop walks Camera.allCameras. It skips any camera whose depth equals the tracked value. It raycasts only from cameras whose depth is greater than that value. On a hit, it stores the camera's depth, then records the camera and intersection point on the result. The value starts at float.MinValue, so the first camera with a hit always qualifies. After that, only a deeper camera can replace it. The variable therefore means "depth of the top camera hit so far", but its all-caps name MIN_FLOAT suggests an immutable constant equal to float.MinValue. That makes the comparison `temp_camera.depth > MIN_FLOAT` look like a trivial check.

I am renaming it to top_hit_depth and keeping the same initial value and comparisons, so the result is identical. I am not changing the equality skip or the tie handling, because this is only a readability fix. The variable is declared per touch result, so nothing outside this loop needs updating. Any behavior tests, such as checking that the deepest camera with a hit wins, should still pass unchanged.